The examination class for conventional insulin therapy is called InsulinTherapyExamination. Everything around it uses "CT": its list class ListeCT, the loaders ladeCTTherapie, the transfer methods uebertrageNachCT and uebertrageErnaehrungNachCT, and the struktCTTherapie rows. The English name is the odd one out in a German-named data layer, and other code cannot refer to the type as CT.

The class should be named CT everywhere it is declared, returned, cast or passed as a type argument, including overrides in sibling therapy classes. Loading, saving and conversions must behave exactly as before.

The class derives from BasisInsulinTherapie and is tied to ListeCT through KlassenListeAttribute. Its public surface uses the type name in many places. The two constructors use it. So do berechneUebersicht and berechneUebersichtAnteile, uebertrageErnaehrungNachCT, and the override of uebertrageNachCT. The static loaders ladeDatensatz, ladeTherapieFuerBearbeitung, ladeTherapieFuerAusgabe and ladeCTTherapie use it, as do istDatensatzVorhanden, speichereDatensatz and the two implicit conversions to List<struktErnaehrung> and List<struktCTTherapie>. Every method, list and helper around it says CT, and only the type name does not. That mismatch is the whole problem. No behaviour is wrong.

I will rename the type itself to CT rather than add an alias. A subclass named CT would not satisfy the loaders, because ladeDatensatz<ListeCT, ...> and ladeDatensatzFuerBearbeitung<...> would still build the old type, and casts would split between two types. A using-alias only helps one file at a time. A real rename keeps one type and one name, so the generic arguments, the cast in uebernehmeTherapieFruehereUntersuchung, and the object initializer in ladeDatensatz all change together.

The override of uebertrageNachCT means the declaration in BasisInsulinTherapie has to change too. It probably also needs a look for other members typed with the old name. At least one sibling therapy class overrides uebertrageNachCT and just returns ergebnis. Its signature must move to CT, or it stops compiling. Other overriders probably exist, and any caller of the static loaders or the implicit operators has to be updated as well. The compiler will find the remaining ones.

The edge I worry about most is persistence. If DatenbehaelterUntersuchungsdaten or the serializer keys stored records on the CLR type name rather than on ListeCT, existing data could stop loading after the rename. I need to check how ladeDatensatz<ListeCT, CT> and istDatensatzVorhanden resolve their storage before relying on it. The same goes for anything that looks types up by name through reflection, such as the wörterbuch entry wbStandard1Bis4Injektionen or DatenVonPatientAttribute handling.

Behaviour must otherwise stay identical. If nothing is stored, ladeDatensatz(int, DateTime) still never returns null. It builds a new record with patnummer and untersuchungsdatum set and does not save it. ladeTherapieFuerAusgabe still falls back to the two-argument constructor and calls setzeStandardwerte. uebernehmeTherapieFruehereUntersuchung still throws InvalidCastException when handed a different BasisInsulinTherapie, before anything is copied. Its doc comment should name CT, though "an CT" will read oddly. The meal conversion still yields breakfast, three snacks, lunch, dinner and late meal from the recommended side only.

A test should pin down the surface rather than the rename. It should cover three things. First, ladeDatensatz for a patient and date with no stored record returns a CT carrying that patient number and date. Second, implicitly converting a CT to List<struktErnaehrung> gives seven entries whose values match the ernaehrung…Empfohlen fields in order. Third, passing a non-CT therapy to uebernehmeTherapieFruehereUntersuchung throws InvalidCastException. If storage turns out to depend on the type name, a round-trip load of an existing record would also belong in the tests.